The import template editor window still refers to the old TORTERIO namespace and database schema. That covers the data source type, the insert/update manager, and the hard-coded SQL against torterio_torranor tables such as ot_it_komponente and pidx. The rest of the codebase is moving to the ISH naming: the ISH.XMLStructure and ISH.BLL namespaces and the ish_torranor schema. This window has to follow, or it stops compiling against the renamed data source and its queries hit a schema that no longer matches.

Right now ImportDataTemplateEdit keeps a TORTERIO.XMLStructure.TORTERIODataSource in the ds field, and it takes one in its constructor. It runs two pieces of SQL through ds.RunQuery. The first lists API_JALVOTIA_ITDoc material numbers that are not yet used as a SAPMATNRTemplate in torterio_torranor.ot_it_komponente. The second pulls the "@Standardgeraete-" template entries with state 10 from TORTERIO_TORRANOR.pidx. It then writes each chosen template back through TORTERIO.BLL.InsertUpateManager, matching on matnr. Other classes, including WIMilestoneMatrixAssignAdapter, DataSec and DataElementPosition, are switching to ISHDataSource and the ish_torranor schema. If this window stays on the old type, whoever constructs it passes an ISHDataSource and the call no longer fits the constructor.

The fix is a plain rename with no logic change. The field and the constructor parameter become ISH.XMLStructure.ISHDataSource. The manager becomes ISH.BLL.InsertUpateManager, keeping its existing misspelled name. Both schema-qualified table references inside the SQL strings move to ish_torranor / ISH_TORRANOR. The UID filter, the hid prefix check, the state = 10 condition and the di.API_JALVOTIA_ITDoc source stay exactly as they are.

I could route the table names through the @schema placeholder that DataSec uses with PrepareSql. That would add a behaviour dependency in a pure rename step, so I keep the hard-coded prefix in the same style as the neighbouring adapter. SQL Server identifiers are probably case-insensitive here, so the mixed case of the prefix should not matter. The di schema is unrelated and stays untouched. I still need to check that every caller constructing this window now passes an ISHDataSource. A test should open the window against the ISH database, confirm that both lists load, and confirm that saving sets API_ParentTemplate for every row sharing that matnr.